The farm HUD's next-wave countdown keeps its remaining time in a local called `visibleIn`. The name says nothing about what the value holds, so the code reads poorly. Rename it to say plainly that it is the time left until the next wave. Behaviour must stay exactly the same.

The local is computed as farm.NextWaveIn minus the time elapsed since ClientDuelState.FarmReceivedAt, using the unscaled clock. It is clamped at zero and rounded up with Mathf.CeilToInt to make the countdown string. The name `visibleIn` suggests something about visibility, which misleads anyone reading the later state branches. Naming it `nextWaveIn` mirrors the field it derives from and says what it is. I am renaming it rather than adding a comment, because the comment above already explains the live countdown. Only the name is the problem.

This is a pure rename, so the clamp, the rounding and the invariant-culture formatting stay as they are. The later check for a raw NextWaveIn below 0 reads the farm field, not this local, so it probably needs no edit, but I'll confirm that no other use of `visibleIn` remains in the method. Similar renames go elsewhere in the UI code, such as `title` to `titleAlpha`. No new test is needed. Any existing countdown test should still pass, with 0.2 seconds left still reading 1.